When a product card opens for viewing only, the save button stays visible even though nothing should be saved. Also, the "Usun" button on the unit-of-measure lookups does not clear the chosen unit. Preview should offer no saving, and "Usun" should clear the unit.

In preview mode the form disables the editing controls, renames btnCancel to "Zamknij" and sets btnSave.Visible to false. The button the user actually clicks to save is probably btnZapisz, so the one that matters stays on screen. The fix is to hide btnZapisz in that same place. The unit lookups frintJm and frintJmWagi have a "Usun" button, but nothing in the constructor connects their ButtonPressed event. Pressing it therefore does nothing. Other controls probably share frintKontrolka_ButtonPressed, which should clear the value. I still need to check that it works on the sender and checks the button caption. If so, I can subscribe both lookups to it right after InitializeComponent, rather than writing a separate handler.

The test needs two checks. First, opening an existing product through Cl_Produkt.Pokaz in read-only mode shows btnZapisz as not visible. Second, on an editable card whose product has the unit 'szt', clicking the lookup's "Usun" button sets frintJm.EditValue to null. frintJmWagi should behave the same way.